Right after the steak machine is repaired, opening its upgrade pop-up can show the upgrade as affordable even when the player lacks the bolts, nails, planks and duct tape it needs. The pop-up should show the red "not enough" state until the materials are actually in stock.

In ScriptUpgradeSteak.Start, the red/green choice compares inventory slots 21 to 24 against BoltsRequired, NailsRequired, PlanksRequired and DuctTapeRequired before the block that sets those requirements for the machine being upgraded runs. So the comparison probably uses default or stale values, and an empty inventory can pass. I am moving the red/green check below the requirement setup. Both branches, keyed on MachineRepairSteak being 1 or not, stay the same apart from their position. I am not adding a separate refresh method, because the ordering is the real cause.

In the machine test, once the repair is done and before any Stock call, I tap ZombieSteakMachine/UpgradeIcon and assert that MachineUpgradePopUp/UpgradeRed1 is found. That probably works because Find only matches active objects. Afterwards the test restarts LoadingScene, so the pop-up that is already open does not carry over into the later stocked check. That check should still read "2 / 1" in BoltsLabels.